The duplicate-number check on the express panel's DataGridView10 misbehaves. It should report each number that appears more than once in column 3 exactly once. Today its "already reported" test looks at a different column, so duplicates can be listed repeatedly and warnings turn noisy or confusing.

Right now the loop over DataGridView10 runs from the first row to RowCount - 2. For each row it compares column 3 with every later row and, on a match, appends the column 3 value, wrapped in spaces, to SPSNO_IDS. The guard that should skip numbers already recorded builds its search key from column 2, though. So the membership test asks about a value that never goes into SPSNO_IDS. A number that occurs three or more times gets appended again for each earlier occurrence that still has a later match. The fix is to make the guard read column 3, the same column that is compared and appended. I keep the space padding so that Contains still matches whole entries only.

The same loop appears in several other handlers of this class. Each uses its own accumulator, for example Repis, iOpora2, vl156, SCETCHIK, proverka1 and prov, and each has the same column-2 guard. They all need the same one-character correction. There may be more copies, so I should search the class for any I miss. A test should pin down that values 1, 2, 2, 2, 3 in column 3 yield " 2 " once, and that a value in column 2 no longer affects the result.